Deleting a free bar from the free-bars table only works for bars in position group 0. The table lists bars from every group, so deleting one that belongs to another group fails to remove it. Deletion should remove the selected bar from whichever group holds it.

The delete handler currently calls FreeBarsManager.RemoveBar with a hard-coded group of 0 and the selected bar's Model. That matches where CreateItemExecute adds bars, but the table shows bars from all position groups. A bar living in any other group is passed to the wrong group, so the delete does nothing useful. Probably the bar simply stays. I can't get the group from the row itself, so I will look it up. I'll iterate FreeBarsManager.Items, find the position whose Items contain a value that is reference-equal to bar.Model, call RemoveBar with that position's Key, and stop at the first match.

I use reference equality because the row wraps the exact model instance, and value equality could match a different, identical bar. If no group holds the bar, nothing is removed, which is better than guessing. The table still relies on the published change to reload. A test should delete a bar from a non-zero group and check that it is gone from that group while other groups stay untouched.